A fading adorner subscribes to mouse moves on the root of the visual tree when it is initialized, but it never unsubscribes. After the adorner is removed from its adorner layer, the root still holds it and keeps running its handler on every mouse move. Removed adorners should stop listening and be free to be collected.

In OnInitialized the adorner calls GetRoot on the AdornerLayer of AdornedElement and attaches FadingAdorner_MouseMove to that element's PreviewMouseMove. The comment explains why: preview moves on the root fire for moves anywhere under it, even ones inner elements handle. Only an expression result receives the subscription, so nothing remembers the element, and nothing ever detaches the handler. Because the root is long-lived, removing the adorner leaves the root holding a delegate to it. That delegate keeps the adorner alive and keeps its fade logic running for a visual no longer on screen.

I will store the root in a field and detach the handler in OnVisualParentChanged once VisualParent becomes null. Removal from the layer is the event that matters, and the layer is the adorner's visual parent rather than its logical one. Unloaded is the other candidate, but it may not reliably mark this removal. The null check on the field covers a parent change that happens before initialization. A test should add the adorner, remove it, and then check that a mouse move on the root no longer reaches the handler.